The UA client never returns history: reading history on a variable always finishes with no data, even when the server has it. A failed connection also reports no error text, so callers can't tell why Init failed. Both should work like the other clients.

Right now LoadHistory in the UA client calls variable.SetHistory(null) unconditionally, whatever the time range. A caller gets a "history loaded" state with nothing in it. The class already has ReadHistoryRaw, which takes a relative URL and start and end timestamps. So I'll call that with variable.RelativeUrl and the given range. When it returns values, I build a History with each value converted to double and each SourceTimestamp, then set it and return. thinOut stays unused here. If the read throws, I log the exception with ClientRequestHandle and the URL; if it throws or comes back null or empty, I still fall through to SetHistory(null). That way the variable always ends in a loaded state and never hangs. Convert.ToDouble can throw on non-numeric values, and the same catch covers that.

Separately, CreateSession only logs its exception and returns false, so ErrorMessage stays empty. I'll store exception.Message there. A test should check that Init against a wrong port fails with the port in ErrorMessage, and that after subscribing, ReadHistory fills History.Values with at least two points, including the latest value.